When a card is un-highlighted in the solitaire game, every child sprite turns red, card backs and black-suit cards included. The border also keeps its highlight color. Un-highlighting should put the card back to its normal look, with the suits in their proper red or black and the border cleared.

Right now `Highlight(false)` calls `SetSpriteColors(RedColor)`, so every child sprite is painted red whatever it was before. Card backs and black suits come out wrong. On top of that, `border.color` is set to `borderHighlightColor` whatever the state is, so the border never clears. The cause is that there is no real "off" path. The code reuses the tint setter with a fixed color when it should restore how the card normally looks.

I'm not going to cache each sprite's original color and restore it. The card already knows how it should look. So in the false branch I reset the sprites to untinted and then call `GetComponent<CardBase>().UpdateLook()`, which should re-apply red or black to the number and suits. I still need to check that `ResetSpriteColors` exists in this class and that `UpdateLook` handles face-down cards. For the border I delegate to the existing `HighlightBorder(state)`. A test should check that a black card and a card back both get their normal colors back after highlight on and then off, and that the border clears.